The shooting guides have to drive whichever shooting view the fight view currently holds. Four shooting views each expose the same arrow-and-aim surface: left and right angle limits, the over-speed flag, the countdown flag, setting and pausing the arrow swing, reading the arrow rotation, and touching the high-poly ball. They are siblings deriving straight from VC_Fight with no common type, so guide code cannot treat them uniformly. We want one shared shooting-view type that all of them satisfy, so guides work against any of these views without knowing which one it is.

Right now VC_Shooting2, VC_Shooting3, VC_Shooting5 and VC_Shooting6 each inherit directly from VC_Fight. Each declares public auto-properties LeftAngle, RightAngle and CanOverSpeed, a NeedCountDown property backed by a needCountDown field, and the methods SetCurrentArrowAngle, GetArrowRotation, PauseRotateArrow and TouchHolyBall. The signatures match across the classes, but nothing ties them together. A caller holding a VC_Fight has to know the concrete class, or duplicate logic per view, to reach these members.

I'm introducing an abstract VC_Shooting between VC_Fight and these views, declaring exactly that member set as abstract, and marking each existing implementation override. An interface would also work. Still, an abstract class that itself extends VC_Fight keeps a single reference usable both as a fight view and as a shooting view, which suits how the guides get the view from the fight view. Putting the bodies in the base is not an option, because they differ: TouchHolyBall projects differently per view, and GetArrowRotation uses AITool.RoundAngle in some and an extension method in VC_Shooting6. Only the contract is shared. In this file I switch the base to VC_Shooting and add override to the three auto-properties, the four methods and NeedCountDown. The bodies stay the same. TouchHolyBall's default parameter EffectID.ContactPoint need not match the abstract declaration, because callers through the base get the base declaration's default.

The abstract NeedCountDown has both get and set, so every override needs both accessors. I need to check VC_Shooting3's version, which lists set first, to confirm it also has a getter. The guide code that currently casts to concrete views probably still needs switching to VC_Shooting. Any other class deriving from VC_Fight that guides treat as a shooting view will need a look too. A test should drive each of the four views through a VC_Shooting reference: set the angles, swing and pause the arrow, and read back rounded rotations, checking the behaviour is unchanged.